When the user moves the posting date into another financial year, the FK dictionaries of accounting arrangements ("Układy RZiS", "Układy Bilansów") still show the old year's elements and nobody is told they changed. Forms should see these dictionaries refresh on a year change, and on nothing else.

This shell registration hands the metadata engine 006's declaration data operations and hands EDPEntriesService the EDP entry validator. Nothing maps IDateChangedProvider to anything. DateProvider is only getting a YearChanged event now; it fires when SetCurrentPostingDate lands in a different year from the stored date. So anything in the FK dictionary layer that waits on that interface cannot be resolved here. The doc comment warns that the engine is built from all its services at once, so one service that cannot be built stops every part. I map IDateChangedProvider to DateProvider next to the other registrations and extend the comment to say so. I keep year tracking in the one DateProvider rather than having the dictionaries poll the posting date, because the date provider is the only place that sees every change.

The event only matters if it comes from the same object that forms call SetCurrentPostingDate on through IDateProvider. I still need to check how IDateProvider is registered and what lifetime it has, so both interfaces resolve to one shared instance. A test should set the date in 2025 and clear the collected notifications. It should check that a move to 2025-12-31 tells nothing, and that 2026-01-01 tells Updated for both arrangement dictionaries. Table change notifications and the "Układy RZiS" elements for 2026 should also be checked.